The firmware-update session tests pace themselves with fixed sleeps. They wait blindly after tapping the button or opening a page, which makes them slow and flaky. These tests should be able to wait until the phone has printed a given line, as another test class already can.

Today the helpers that wait on printed output live privately in one test class. One overload takes a predicate over what the session printed, checked under a lock on Console.Out. The other looks for text after the last "> command" echo. The session writer they read, _printed, is also private to that class. The other test class creates its own local StringWriter per session, so it has nothing shared to poll. It falls back on Wait(300) and Wait(500), which races the app whenever the machine is slow.

I'll move the writer and both Printed overloads into the shared base class beside Until. The writer becomes protected and static as SessionOutput, and both Session methods assign their new StringWriter to it. Duplicating the helpers would be the other route, but then the two copies would drift. When the command is never echoed, LastIndexOf returns -1 and the Math.Max clamps it to the start of the output. The tests should show that "tap Button" leads to "display: kept on". Where a screen is the real condition, the tests should wait on ButtonReady or on FirmwareUpdatePage being on screen.